When exporting zones to a file that cannot be written, the failure should be reported to the user with the file path, and the export dialog should close. Today there is no test that holds the export path to this. A silent failure or a leftover dialog would leave the user unsure whether the zones were saved.

The import/export test already checks a round trip: it exports, reimports and compares zones, and it confirms "导入异常！" never appears. It never tries an export that fails. I want to pin down the failure case. I'll point the export at "/proc/zones.xml" through Answer and call tsbExport_Click. That path probably cannot be written on the machine running the tests. Whether the handler catches the exception and closes frmExport still needs a look, and it may need fixing alongside the test.

The test should check two things. Some message in Ui.Messages mentions the path, which is looser than matching exact wording. No frmExport remains in Application.OpenForms, which I'll iterate via Cast<Form>, so the file needs System.Linq. I check the open forms instead of a dialog result because a dialog left open is exactly the symptom to catch. Ui.Close(f) then still runs as before.